When a debug run is started, nothing checks later that it still matches what it was launched for. The user may close or switch the solution, remove the project, or change its runtime backend mid-run, and stale debugger state then acts on the wrong context. Late work should recognise such a run as no longer current and stop acting on it.

In this partial class, an async debug or run flow captures the solution, the project and the resolved backend when it begins. It then awaits builds, deployment and process start, and during those awaits the user can close or replace the solution or change the project. I want one predicate the flow can call after each await. It returns true only while CurrentSolution is still the same instance and solution.Projects still contains the project. It also re-resolves the backend through _runService.ResolveBackend(project) and checks that its Backend equals the captured one.

I compare the Backend enum rather than the whole selection record, because only the kind of backend decides whether the session stays valid. I use reference equality on the solution, since a reopened solution is a different object and must not count as the same one. That needs the Models namespace imported for TelsarenSolution and TelsarenProject. The call sites in the run flow still need wiring. Tests should cover switching solutions, removing the project, and changing the backend, and each should make the predicate false.